The session-inbox test builds an HttpContext, and under Mono that switches the whole test domain to the web configuration system. Tests that run after it and depend on the normal application configuration then misbehave. The inbox test should stop affecting the rest of the suite.

Today InboxKeptInTheUsersSessionAddsListsMarksAndRemovesMessages runs in the shared test AppDomain. It creates an HttpContext from an HttpRequest and HttpResponse, then attaches session state through SessionStateUtility. On Mono, creating a request context makes configuration lookups go through the web system for the rest of the domain's life, so later tests in the same process read settings differently depending on run order. There is no simple way to reset that, so I want the test body to run in its own AppDomain and then throw that domain away.

I move the body into a private static method, UseInboxInSession, because DoCallBack can marshal a static delegate without captured state. I create the domain with AppDomain.CurrentDomain.SetupInformation so it keeps the same base directory and configuration file. I unload it in a finally block so a failing assertion still cleans up. Assertion exceptions have to cross the domain boundary to fail the test, which they probably can because they are serializable. I also need to add a using for System.